The scripted stage tests cover several game flows, but nothing checks the boss window, the world boss entry, or the cornucopia and dragon road dungeon entries. A regression in any of them could go unnoticed. Each should get a test. For the boss floor, the test checks that opening the window asks for floor 0, lists the boss from the reply, and that challenging sends the boss with its floor and lands in the boss scene's panel. The world boss icon should lead into its scene with the ranking panel. Each of the two dungeon challenges should open its own window.

The tests in this class drive a scripted session through Stage.Play. Each takes a sequence of click, wait and show commands and returns the strings it captured. They then assert on the sent request text, in the form of a message id followed by a JSON body, and on labels or paths that appear in the UI. The existing cases end with one that checks a rival label and an 11407801 request. I am adding three more cases in the same style to the end of the class.

For the boss window, I click the bosssystem icon under the Fun prefix and wait. I show the first cell's name in the boss page list, click m_button, wait, and then show the first cell name in bossinfoPanel under mainUI. The sent request and its reply land in consecutive captured strings, so I concatenate shown[0] and shown[1] when looking for 11407402 with floor 0. Concatenating covers whichever of the two entries holds the text. shown[2] should be the label "Ox King". shown[3]+shown[4] should carry 11407404 with boss_sort 1001 and floor 3, and shown[5] should be "Ox King Lv.30". The waits matter. The scene change happens only after the role push, so the second wait is longer.

The world boss case is short. I click funcIconPanel/100000001, wait 3, and show FubenRankPanel. I expect 11407501 with an empty body, and titleBg5 under the panel, which confirms the ranking panel is really up.

The dungeon case is the fragile one because of index bookkeeping. I open playFun, then duplicate, then pick cell000 in the fuben list and press mybutton#1. After that I show the cornucopia content, close through frameGo/closeButton, and repeat with cell003 for the dragon road. The first request, 11407604, sits at shown[6]+shown[7] and the cornucopia content at shown[8]. The dragon road request 11407702 is at shown[17]+shown[18] and its content at shown[19]. I still need to check that these offsets line up with how many lines each click and wait emits in Stage.Play. Going by the ordering in the earlier tests, they probably emit a fixed count. Reopening the menu after closing mirrors what a player does and avoids depending on stale list state.

What the tests should pin down is the exact request bodies, including the floor value and boss_sort, and the fact that each reply actually changes the UI. I assert on names like sBeginGameCor and sBeginDragonRoad rather than just on window existence, so a reply that fails to fill the content is caught.